The code that drives connection modes, the pressure history, the PDF export and the monitoring tables is hard to follow. It compares against bare numbers for connection modes, language indices, the record limit and the table column count. Several names say the wrong thing: a method called "set" actually clears the alarm state, the pressure-history refresh handler is named after events, and the monitoring flags are named after the wrong groups. I want these parts to read clearly and name what they mean, with no change at all in what the program does.

Today the connection-mode switches use the labels 0, 1, 2, 3 and 4. The tool-strip enabling branches compare `getModConexion()` with 0, with 1, and with "greater than 1 and less than 4". The pressure-history reader stops its timer when `datos.contPresiones == 4000`. The PDF table is built with `new PdfPTable(7)`. Language handling uses `AddIdioma(1)` and `Idioma_SelectedIndex == 0`, with an "// ES" comment as the only hint of meaning. A reader has to guess that 1 is USB, 3 is TCP and 1 is English.

`Panel_ModoConexion.modoConexion` already exists, with SINCONEXION, USB, RS485, TCP and DESCONECTAR. Other parts of the form already switch on it. So I use it here instead of adding yet another set of local constants. `getModConexion()` is compared as a ushort, so I cast each enum value to `(ushort)`. A cast enum is still a constant expression, so it stays valid as a case label. For the languages I use the shared language enum cast to int. The record limit and the column count belong to the pressure-history panel, so I put them there as named values next to the data they describe.

The names matter as much as the numbers. `ventana` is really a flag meaning "the not-connected warning has already been shown", so it becomes `avisoMostrado`. `path` only ever holds the logo image for the PDF, so it becomes `rutaLogo`. In `enableTablasMonitorizacion` the flag `SJockey` controls the main pump, battery, mains voltage, pressure and alarm widgets, while `SBat` controls only the jockey group. That is backwards from what the names suggest. I rename them to `habilitar` and `conJockey` and keep exactly the same assignments per `idEquipo`. `setEstadoAlarmas` only sets `estadoAlarmas = false`, so `borrarEstadoAlarmas` says what it does. The refresh handler for the pressure history becomes `..._refrescarHistPresiones_Click`. I also drop the `PdfPCell unidades` that is created and then immediately replaced.

This only stays behaviour-neutral if the named values equal the literals they replace. The enum must give SINCONEXION=0, USB=1, RS485=2, TCP=3 and DESCONECTAR=4. Otherwise the range check "above USB and below DESCONECTAR" no longer covers exactly RS485 and TCP. The languages must be CASTELLANO=0 and INGLES=1. The panel's record limit must be 4000. The column count must be 7, because the code below adds cells row by row and a different count would misalign the whole table. I need to check each of these definitions before trusting the swap. An `idEquipo` outside 7, 8, 12, 13 and 22 still leaves both flags false, as it does now.

The renames spread beyond this file. The event wiring in the form constructor has to point at the renamed refresh handler. The offline pump-test menu path calls `btnGrafica_Clicked`, which becomes `btnPruebaBomba_Clicked`. Every use of `ventana`, `vE` and `cont` in the other partial files must follow their new names. The OEM and events partials get the same enum treatment so the form reads consistently. Callers of `setEstadoAlarmas` probably exist elsewhere and still need a look, because a missed one means a build error.

Since the goal is no change in behaviour, tests should pin down the equivalences. The connection-mode enum values should stay 0 through 4 and the language values 0 and 1. The pressure-history timer should still stop at 4000 records for USB, RS485 and TCP. The exported PDF table should still have seven columns, with the units row filled the same way. The not-connected warning should still appear only once until the flag is reset. For each supported `idEquipo`, the same monitoring group boxes should be enabled as before.